The Shift Page Numbers dialog's live preview goes wrong in several ways. If I pick an offset and then change the scope, the tree keeps the preview from the old scope, so what I see is not what Accept will apply. Opening the dialog with no node selected fails even though shifting all nodes needs no selection. The offset box also stays enabled after switching to formula mode. The preview should always match the current scope. Shifting all nodes should work without a selection. The offset control should be usable only in offset mode.

Today OnOffsetUpdownValueChanged is the only place that previews. It shifts the chosen scope by the full offset and marks the dialog modified. Nothing listens to scopeComboBox, so changing the scope leaves the tree shifted for the old scope. ShiftPageNumbers also dereferences tree.SelectedNode.Tag before it looks at the scope, so with no selection it throws even for AllNodes. OnApplicationIdle enables offsetUpdown whenever nodes exist, whatever radio button is checked.

I plan to handle the scope combo's SelectedIndexChanged. When a preview is active, it calls CancelChanges to take the old shift off and then reruns the offset handler for the new scope. Reverting and reapplying is simpler than working out a difference between two scopes, and it reuses the revert path the dialog already has. When nothing has been previewed yet, changing the scope must do nothing. ShiftPageNumbers reads the selected node with a null-conditional, so the selection may be null. Its doc comment should say the dialog then offers AllNodes alone. The exact scope list still needs a look. The idle handler also requires offsetRadioButton to be checked before it enables offsetUpdown.

The tests need to pin these down. In the first test, I select B and set offset 2. The preview should shift every page. Switching the scope to index 1 should move the shift onto B alone. The accepted result must equal that preview. I then clear the selection and set offset -5. The dialog should shift A from 10 to 5, and closing it should revert the tree to the accepted pages. In the expression test, after clicking the expression radio button, I invoke OnApplicationIdle directly and assert that offsetUpdown is disabled.